Icons embedded in the application do not show up. Third-party entries such as Google Chrome, Google Drive, Norton and Intel XTU get no icon. The fallback dt12.png image also fails to load when an app icon cannot be read. Dialogs and other controls hit the same problem. The resource paths throughout the app use a malformed pack URI form. Every built-in image should load reliably from the application's own resources.

In this control, the switch on ui.name.ToLower() passes SetIcon a Uri of the form "pack://application:,,/Images/third_party/…". The catch blocks build a BitmapImage from "pack://application:,,/Images/dt12.png". The WPF pack URI authority for the application's own resources is "application:///", and in a pack URI the slashes are written as commas, so it must be "application:,,,". With only two commas the authority is wrong, and the URI probably does not resolve to the embedded resource. That is bad in the catch blocks in particular: the fallback is meant to rescue a failed icon load, and it may throw inside the catch.

I'm correcting every occurrence to the three-comma form rather than switching to relative URIs or loading from disk. The absolute pack form is what the rest of the code already intends. It also stays independent of which assembly or page is resolving it. The same malformed prefix appears in the settings-window LoadImg, the message dialog icons and ApIco.ico, and the third-party list builders, so all of those get the same fix. A quick search for ":,," without the third comma should confirm none remain. A test should construct each of these URIs and load it as a BitmapImage, asserting that no exception is thrown. It should cover the fallback dt12.png and icon_Error.png paths especially.